A wave of enemies sometimes never finishes. LevelManager waits for every enemy in a wave to report that its entry move is done. An enemy that is shot down, or otherwise deactivated, while still travelling its path never reports. The wave then waits forever and the level stalls. An enemy that leaves play mid-move should count as having finished its move, exactly once. Enemies that finish normally, loop, or get more than one move must still be counted once. Pooled enemies that are reused must start counting fresh.

Today each public move method (MoveAppear, MoveLoop, MoveAndDestroyOnFinish) builds a tween through MovePath and calls MoveDone(onDone) in its OnComplete. MoveLoop and MoveAndDestroyOnFinish return early if the object is no longer active in the hierarchy. MoveDone is guarded by _moveDone, which OnEnable resets, so one enemy reports at most once. The gap is that the callback lives only inside the tween's closure. When the enemy is killed mid-path, the tween never completes, or completes on an inactive object and bails out. Nothing else holds onDone, so LevelManager's count never reaches the wave size.

I want the enemy itself to remember the callback of its current move. MovePath is the single place every move passes through, so I give it the onDone parameter and store it there. That way no caller can forget. OnDisable then calls MoveDone with the stored callback. Hooking OnDisable covers every way an enemy leaves play, whether a kill, a pool return or a scene teardown, without touching the death code. The _moveDone guard keeps the count exact. An enemy that already finished its move and is disabled later does nothing more. A MoveLoop enemy reports only its first round, and an enemy given MoveAndDestroyOnFinish and then MoveLoop is still counted once, even though the second MovePath overwrites the stored callback. OnEnable clears _onMoveDone so a reused pooled enemy cannot fire a stale wave's callback. I'll reword the comment above MoveDone to match.

One edge still needs a look. An enemy disabled before any move was started calls MoveDone with null, so MoveDone's body must tolerate a null callback. A test should kill an enemy mid-path and see its wave complete. It should check that an enemy finishing normally and later disabled counts once, and that a looping enemy counts once. It should also check that a re-enabled pooled enemy reports again for its new wave.